The document-saving code in the Engine class no longer builds cleanly. In the Word, Excel and PowerPoint save paths, the short names used for exception logging and for copying a saved file over its checked-out copy now resolve ambiguously, or to the wrong type. This blocks the add-in build. I want these save routines to compile again and keep their current behaviour: save failures are still logged to the server through the Outlook logging call, and a matching checked-out file is still overwritten with the freshly saved copy.

In this part of Engine, each save routine wraps the host application's save in a Try block. On failure it shows the "@General_DocumentCannotBeSaved" message, calls LogException.LogFromOutlook(Provider, ex.ToString(), True), and returns an empty string. The Excel path has an extra fallback: it logs the first failure, tries SaveAs, and logs the second exception the same way if that also fails. When a saved document matches an MRU entry by file name, the routines call File.Copy to overwrite mru.CheckOutPath from the temporary target path. They then take the directory of the checked-out file as the effective path.

The bare names File and LogException are what break. The project evidently has its own File type with helpers such as CheckExistsOrCreateFolder, DeleteDocument and TryDeleteWithRetry, living under GartaNia.Functions. That type collides with System.IO.File wherever both are reachable through imports. The LogException collision probably comes from a similar clash, with another type of that name now in scope alongside GartaNia.Fundamentals.Model.Log.LogException. I still need to look at the project-level imports to confirm exactly what changed. Other partial files of Engine, and classes like DistributionPane and ImportEMail, hit the same problem with Document, Part, User, License and File.

I could remove or reorder project-wide imports, or add import aliases at the top of the file. Either choice would ripple into every other file that relies on those imports, and the partial Engine class is spread over several files that would all need the same treatment. Qualifying at each call site is more verbose, but it is local and unambiguous, and it matches how the neighbouring files are being fixed. So I will write GartaNia.Fundamentals.Model.Log.LogException.LogFromOutlook for every logging call here. For the two copies I will write System.IO.File.Copy, because those calls mean the framework copy with overwrite set to True, not the project's file helper. Getting that direction right is the one place a mechanical search-and-replace could go wrong: in the sibling file, CheckExistsOrCreateFolder and DeleteDocument go to GartaNia.Functions.File, while Copy must go to System.IO.

Path.GetDirectoryName stays as it is. Nothing suggests Path is ambiguous, and I would rather not touch names the compiler accepts. Arguments stay unchanged, including the True flag passed to LogFromOutlook and ex2 in the Excel fallback, so the logging behaviour should be identical. Four spots use `label` and one uses `Label` for GetLabel. VB is case-insensitive, so that is harmless and I will leave it alone.

The other Engine partial files need the same qualification for Document.LoadById, the File helpers and their own LogException calls, and the other classes need their Fundamentals.Model-qualified names. Everything has to go in together, or the build stays broken.

Since this is only name resolution, the main check is that the project compiles with no ambiguity errors. A behavioural test for the save routines should also confirm two things. First, a save failure still shows the cannot-be-saved message, reaches the LogFromOutlook logger, and returns "". Second, when a checked-out MRU entry matches the source file name, the file at CheckOutPath is overwritten with the newly saved content, and the returned effective path is that file's directory.